Locking the stimulus-payment form (ViplatiStimH_Form) fails or updates no row, because the lock is matched on a "paid for" month and year that this form probably does not carry. Locking should apply to the form for the chosen insurer, month and year. The grid setup method for report 12.2 is also misnamed.

Today the lock handler builds its update of ViplatiStimH_Form from several filters. It matches SMO through the @smo parameter, dataV from comboBox2 and godV from comboBox4. It also matches dataZa from comboBox3 and godZa from comboBox5. This form is probably keyed like the fund's forms, which have no dataZa or godZa. If so, the statement either errors on an unknown column or matches no row. The checkbox would then look locked while nothing is stored. I will drop only the dataZa and godZa terms and leave the rest of the statement unchanged. Adding those columns to the table would be the wrong fix, because the form has no "paid for" period. I still need to check the schema to confirm the columns are missing.

Next to this, Graf12_4 calls PrepareGrid on dataGridView2 with reportTable12Two. That is the setup for report 12.2, so I am renaming it to Graf12_2. Every caller has to be checked so it uses the new name. A test should toggle checkBox1 with different comboBox3 and comboBox5 values. It should then confirm that zamok is set on the row for that SMO, dataV and godV.